The agency amount range lookup breaks on machines whose culture uses a comma as the decimal sign. A range like 9.5 to 10.5 goes into the SQL as "9,5", which makes the query wrong. The count of images whose agency amounts sum into the range should be the same in every culture.

RetrieveAgencyAmtBetween builds its HAVING clause by concatenating dLowAmt and dHighAmt straight into the string. That calls the doubles' default ToString, which follows the thread's current culture. Under de-DE, 9.5 becomes "9,5", and the comma either breaks the SQL or changes what it means. The existing comment already records this flaw. Parameterising the query would be cleaner, but GenericDataViewRetrieval takes a plain SQL string, so I format both bounds with CultureInfo.InvariantCulture. That keeps the change local and always writes a point. Integral values such as 10 come out the same either way, so current callers that pass whole bounds are unaffected.

The test sits in the UI tests next to the agency-tree check, where image c's amounts already sum to 10. It switches the thread culture to de-DE, expects RetrieveAgencyAmtBetween(9.5, 10.5) to return 1, and restores the culture in a finally block so later tests are not affected.